CommentedControl in MoveGraphLibrary compiles with warnings because its ID, Visible and Movable properties hide inherited members without saying so. The record version number 606 lives in a field, but both readers compare against a separate literal 606, so bumping the version could make the writers and readers disagree. The node-size field has a misleading name, and one constructor's parameter and XML doc call it "radCorners". I want these tidied so the build is warning-free and the version is defined in one place. Saved records and runtime behaviour must stay exactly as they are.

Today `m_version` is an instance `int` set to 606, and the comment says both the registry and file formats write it first and check it on read. Yet the registry reader checks `Convert.ToInt32(a[0]) != 606` and the binary reader checks `ver != 606`, both against the literal. The field and the literals agree only by coincidence. If someone changes the field, the writers produce records the readers reject. The readers build a new `cc` themselves, so they are probably static, and that would explain why they could not use an instance field. Making `m_version` a `const int` fixes this: a const is implicitly static and can be used there. It also says the value is fixed per build. I still need to check that the writers use `m_version` and not their own literal, so all four places share one source.

`ID`, `Visible` and `Movable` are redeclared on this class so that changes reach the comment (`ParentID`, visibility, movability). They already hide the base members, which is what raises the warning. Adding `new` only states that on purpose. I am not switching to `override`: the base members may not be virtual, and overriding would change how calls through a base-typed reference behave. The point here is to keep behaviour unchanged, so `new` is the right choice. Code that reaches these members through the base type still gets the base implementation, as it does now.

The field `nodesOut` holds the node size. Its name suggests something else, and it breaks the `m_` convention used by `m_framewidth` and `m_control`. I'll rename it to `m_nodesize`. That touches every constructor that clamps it with `Math.Max(m_framewidth, Math.Abs(nodesize))`, the data-restore path, the `NodeSize` getter, the `Cover` built in `ResizingAndRange`, and both writers (registry index 11 and the binary `bw.Write`). The position and type it is written in do not change, so the stored format stays the same. The constructor that forwards to the `Resizing.Any` overload takes `radCorners`, while its doc describes a square node size. I'll rename the parameter and its `<param>` tag to `nodesize`, matching the other overloads. Positional callers are unaffected. A caller that passes it by name as `radCorners:` would break, so I'll search for that.

There are two small redundancies as well. `fnt.Name.ToString()` and `m_control.Font.Name.ToString()` call `ToString` on strings, so the plain name produces identical array entries 16 and 26. In the registry reader, the temporary `ccc` used only once can be folded into the condition. The color is still applied only when `a[30]` is true, which keeps `ControlColorChanged` false for controls whose color was never changed.

One edge case stays as it is. The binary reader's comment notes that a mismatched version returns after consuming only four bytes, leaving the stream mid-record. I'm not changing that here. The comment still refers to 606, which remains the value of the constant.

Tests should pin down round-trips. Saving a control to the registry and to a binary stream and reading it back should give equal bounds, node size, frame width, fonts, colors, visibility and movability. The control color should be restored only when it had been changed. A record whose version field is not 606 should make both readers return null. On the constructors, for example, a node size of 3 with frame width 6 should yield `NodeSize` 6. A frame width of 1 should clamp to 2, and negative inputs should be taken as absolute values.